Several viewer tools have no end-to-end coverage driven the way a user drives them: Calibrate Measurement on images that carry no pixel spacing, spine labelling, Advanced Analysis for a signed-in user, and Diagnostic Details. A regression in any of them could ship unnoticed. I want checks that open a study, use real mouse input and answer the tool's dialogs. They should confirm that calibrated lengths come out in the millimetres entered, that spine labels land where clicked in order, that subtraction makes a new named series, and that the details window shows the displayed image.

The existing tests in this class already cover length, angle and area measurement on images that carry pixel spacing, and a signed-in scenario that signs out in a `finally`. They follow a fixed pattern. `ViewerBehindTheCheck.Run` wraps the body, `ViewerJobsTests.OpenStudy` loads a prepared study into a `LightBox`, `ToolManager.ActivateTool` invokes a tool by command name, and `Xdo` plays real pointer events. Four tools are still untested: `StudyForm_CalibrateMeasurement`, `StudyForm_Spine`, `StudyForm_AdvancedAnalysis` and `StudyForm_DiagnosticDetails`. I add one test per tool in the same style rather than calling annotation or processing APIs directly. Calling the APIs directly would skip the dialogs and mouse handling, and that is where these tools are most likely to break.

Calibration only matters when an image has no spacing, so I use study PV-35L, which is meant to have none. I take the image rectangle in screen coordinates and drag along the middle row from one eighth to seven eighths of the width. That crosses 6 of the 8 columns. The tool shows a `CalibrationWarningDialog` before the drag, and then a `CalibrationDialog` after it. Both are modal and would block the test thread, so I answer each with `ViewerBehindTheCheck.Answer`. The first presses `okButton`. The second types 30 into `lengthBox` and presses OK. I then measure length along the same drag and read `LastAnnotation` as an `AnnotationMeasureLength`. The result should be about 30 mm, and I allow 28 to 32 because the pointer lands on whole screen pixels. I also expect the calibration line to be removed once calibration finishes, so that the last annotation is the new measurement. If it turns out not to be removed, the type assertion will show that.

For spine labels I use study PV-35M and activate the Spine tool. I read the `_spineLabelForm` field off the light box so I can compare against its C2 and C3 buttons. The form stands at the top left, so I click at seven eighths of the width to keep it from taking the clicks. I click at the centres of rows 4 and 6 of eight, using `(2*row+1)/16` of the height. After each click the last annotation must be an `AnnotationSpineLabel`. Its text must match the button for the expected level, and the integer part of `TextAnchor.Y` must equal the row. That pins down both the order, first C2 and then C3, and the placement in image coordinates. I close the form in a `finally` while the light box is still up, which is how a user ends labelling, so a failed assertion does not leave it open for later tests.

Advanced Analysis has to be signed in with "UseDynamicImageProcessing", and I sign out in a `finally` as the existing signed-in test does. I use study PV-35N. I answer the `ImageComputationDialog` by setting `seriesNameBox` to "Difference" and pressing OK. Then I require exactly one series in `ActiveStudy` whose `SeriesDescription` is "Difference". It should hold 2 images, and at least one of them should have `ImageView.Subtracted` set. That covers the naming, the new series and the subtraction itself.

For Diagnostic Details I use study PV-35O. I capture the `DicomImage` of `CommandProcessor.GetActiveImageDocument()` before running the tool. I answer the `MissionForm` by reading its `propertyGrid.SelectedObject` and closing the form. I then assert `Assert.Same` against the captured image. Identity is the right check here because a copy with equal values would not prove that the shown image is the one being described.

Each test depends on its prepared study having the right shape: no spacing for PV-35L, a grid of 8 by 8 pixels for the spine rows, and two images for the subtraction. Those fixtures still need to be checked. No production code changes.